The mask-transition helper on UIMain now takes a second argument, so the two places in this battle-flow code that play it no longer build. Loading a save and returning to the city after a won battle's dialogue should still work exactly as before.

In this file, PlayMaskAnim is called with a single delegate in two places. When a save is loaded, the delegate fires onMaskIn, loads the slot through PlayerDatabase.LoadData(index) and enters UIType.City. After a won mission, when TryStartDialogue starts the dialogueOnWin dialogue, the dialogue-end callback plays the mask with enterCity. UIMain's PlayMaskAnim probably now expects a second parameter, likely a further callback, and neither site needs one. I pass an explicit null at both sites. This matches how City's back-to-start-menu button calls it and how the ShowConfirmPanel callers are being changed. I choose this over giving the parameter a default value, so that every caller states its choice.

I still need to check that UIMain treats a null second argument as "do nothing" rather than invoking it, and that any other PlayMaskAnim callers elsewhere get the same treatment. A test should load a save and confirm the city opens once. It should also win a mission that has a post-win dialogue, then confirm that the mask plays and enterCity runs once after the dialogue ends. The path where no dialogue starts and enterCityNow stays true must still enter the city.